Image links are not being swapped for their stored images on pages. The terms cache keys each entry by the image link's own id, so looking up an entry for a page by its page id finds the wrong entry or none. Also, any link written with capital letters never gets its stored image. Each page should pick up the terms that belong to it, and a link should match its term regardless of case while still being looked up exactly as it is stored.

Today LoadTerms fills TermEntry.Id from column 0, which the comments describe as ImageLinkId, and Term from column 1. Find returns a default entry when no Id matches. ReplaceTerms then returns the html unchanged whenever Term is null or empty. Callers probably pass a page id, so the lookup either misses or hits an unrelated entry. I want Id to come from column 2, the PageId column. I will keep the same DBNull guard, so a null page id still leaves Id at 0. I also need to update the comment on ReplaceTerms and the summary on TermEntry to say PageId.

The case problem comes from how matches are built. The key is taken from group 1 of regHrefValue and lowercased. That lowercased string is then used in the SELECT against [ImageLink], so a link stored with mixed case finds no row. The lowercasing was there only so the Contains check would line up with the lowercased term. I will store the key as the regex's whole match in its original case and lowercase it only inside the Contains comparison. The term is still lowercased and trimmed on a local copy. That keeps the comparison case-insensitive while the query sends the original text. Switching from group 1 to the whole match only works if regHrefValue's full match equals what the ImageLink column holds, so I still need to check that pattern and see whether anything else reads the key and expected it lowercased.

A test should load rows where PageId differs from ImageLinkId and confirm that the page's id finds its term. It should check that a mixed-case link in the html still matches a lowercase term and that the query uses the link's original casing. It should also confirm that an unknown page id leaves the html untouched.